Three problems in the lookup and file-import helpers. A filtered search on the chart of accounts (PLCUENT) builds a WHERE clause with unbalanced parentheses, so the query fails. Searches on PLCUENT, Clientes and Empresas do not look in the right columns, so a client cannot be found by paternal surname. Importing a text file leaves the file locked.

In the PLCUENT branch, when a filter is present, the WHERE clause appends the substring expression from DevStr("Subst", AuxTipo, "PCTCODI") followed by "),5,3)<>'000'". That expression probably opens two parentheses before the column, one for the conversion and one for the substring, but only one is closed before the arguments. The database then rejects the query. I will add the missing parenthesis there and not change DevStr, because other callers probably depend on its current output. Further down, the field list used for searching has a special case only for CentroGranFam, and every other table falls to the generic else. I will add explicit cases: PCTCODI and PCTNOMB for PLCUENT, and rut, check digit, name and both surnames for Clientes and Empresas. A search such as "ROJ" should then match a client whose paternal surname is Rojas.

The text-file reader opens a StreamReader, reads through it, and then assigns a new reader to the same variable without closing the first. The second reader is also never closed before the DataTable is returned, so the file handle stays open. I will close the reader before reopening it and again after the loop. A test should run DevSqlLike("Clientes", false, "ROJ") and expect exactly one row.